After a sync run with the "delete from Google" option selected, the summary message reports the number of deleted Google Calendar events wrongly. It also reports the number of identical events wrongly. Both figures are worked out from a list that has already been emptied by the time the message is built. The summary should show the real number of events deleted and the real number of matching events.

CheckAction merges lstGoogle and lstCSV and fills lstDelete with the events that exist only in Google. When rdoGoogleDel is checked, DeleteGoogleCalendars then works through lstDelete and removes each line as it deletes the event. By the time the summary MSG is built, lstDelete.Items.Count is therefore zero or lower than it should be. This makes "削除した数" too small. It also makes "同一のイベント" too large, because that figure is lvMerge.Items.Count minus lstAdd minus lstDelete. I will read the count into a local DeleteCount right after CheckAction, before anything consumes the list, and use it in both lines.

I keep DeleteGoogleCalendars as it is rather than stop it from removing lines, because it probably removes them on purpose, perhaps to track progress or what is left to do. In the leave branch, the CSV export line still uses lstDelete.Items.Count. I will leave that alone, because on that path nothing deletes from Google, though I should check that the export does not also drain the list. A test should set up Google with one matching event and one Google-only event, and a CSV that adds two events and contains one malformed row. With delete selected, the summary should read 同一 1, 追加 2, 削除 1. With leave selected, it should read 削除 0 and 出力 1.